The wiki's food tab has no coverage for foods sold at the market stall. Once the player buys and eats a stall food, it should be revealed on the food tab. A red dot should count its bing reward, and selecting the entry should collect the reward and clear the dot. A progress test needs to pin this down.

Today the progress tests cover enemies, including one that is never killed and stays hidden. Nothing checks that an eaten food reaches the wiki's food tab. The stall's cheap food is being renamed from Dumpling to Food_Bbb, apparently so it lines up with the pick keys the food tab lists, each with its Consume_ quest. The market stall tests and the data registration follow that rename. Food_Bbb keeps the same price, heal and diarrhea values.

I'll write a test that reaches the lobby and visits the MarketStallMan with 10 coins, the same way the vendor tree tests do. It clicks Buy_Food_Bbb, waits, holds A to get through, then opens the wiki. It asserts that FoodBadgeText reads "20". After clicking the first WikiFood(Clone) entry, it checks three things: the screen log shows FoodTitle pick_Food_Bbb, the bing balance is 20, and the FoodTabRedDot's BadgeRoot is inactive. I check the balance exactly, not as an increase, which assumes the run starts with no bing. That probably holds on a fresh lobby but is worth a look. Like the other tests, it ends by asserting there were no logged errors.